In the replication monitoring view model, the busy indicator can stay on for good if loading the scheduler frequency or running the hub check fails with an exception other than cancellation. The busy state should always be released however the operation ends, so the view does not stay locked.

In two places the code calls base.RemoveIsBusy() only after a try block that catches OperationCanceledException. One is the scheduler-frequency load. The other is the hub check that runs before the schedule load and the list search start. A cancellation is swallowed and reaches the RemoveIsBusy call. Any other exception skips it, so the busy count probably never drops back and the UI stays marked busy. I am moving each call into a finally block on the same try. That releases busy on success, on cancellation and on any other failure, without catching more exception types.

In the scheduler method, the release now happens before the null check on result and the SchedulerFrequency assignment. That is fine, because the assignment does not depend on busy state. A cancelled call still leaves result null and keeps the previous schedule. A test should make the service throw a non-cancellation exception and assert that busy is cleared.